Tests that use the SNP stubs only work if some earlier step happens to call the stub host's registration. One test in ServiceTests calls it directly, and the Devices helper calls it too. Every test class should get a registered stub host no matter which tests run or in what order.

Right now Stubs.SnpHost.Register() runs in two places. One is the start of MasterListsSupportedLinkLayersAndKeepsConfiguration in ServiceTests. The other is inside the TestHost Devices helper. Any other test that creates SNP objects without calling Devices relies on one of those having already run, which makes the results depend on test order. This gets worse with the new LockAndVersionTests class, which needs the host but never touches Devices. xUnit builds a new class instance for each test, so registering in each test class's constructor covers every test, with no shared fixture or static initializer needed.

So I'm adding a constructor that calls Register to ServiceTests, LinkLayerTests and the new class. I'm removing the per-test call and the call inside Devices, so registration lives in one kind of place only. Register gets called many times, so it probably needs to be idempotent. I should check that. Running any single test in isolation should pass.